Several UI tests start the app directly on the screen they check: the store, the FAQ, the day's activity and the high-scores screen, which is even given its game name by hand. Regressions in how players actually reach those screens go unnoticed: the main menu buttons, the games list's UNLOCK opening the store on that game's confirmation, a game menu's View All. The tests should walk the real paths from the main menu. They should also cover the trial refusal from both purchase entry points, and show that an empty contact message is never reported as sent.

Right now the purchase test logs in straight onto ZingStore_Screen, clicks #504 and then BUY, and checks the "#508 40 #509Sudoku'?" confirmation. FaqTabsSwapTheirEntries opens FAQ_Screen directly, and the day's-session test opens NewTodaysActivityScreen directly. The high-scores test does more work by hand. It posts a Sudoku score, calls MCP.GetScores itself, sets MCP.gameName and then loads HighScores_Screen with a scene command. That last step skips everything that would normally fetch scores and choose the game. None of these tests would fail if a main-menu button or a hand-off between screens broke.

My plan is to start from Main_Screen and drive the menu the way a player does. That means waiting until "Continue" shows, clicking it, and then clicking the menu entry. That is #130 for the games list, #202 for the FAQ and #128 for today's activity. After each click I wait on StandIn.CurrentScene until the expected scene is up, rather than counting a fixed number of frames, because scene loads take a variable time. For purchasing, the games list's UNLOCK should open ZingStore_Screen already showing the confirmation for that game. So after the scene changes, the test asserts the same #508 text, then confirms and checks the zingBits balance as before. For high scores I post the score for Brain Blocks and drop the direct GetScores call and the gameName assignment. The test then goes through PLAY on the games list, HIGHSCORES in BrainBlocksScene, and View All, and asserts "Brain Blocks #1743" along with 420 and 12.5. The companion Brain Blocks menu test elsewhere is also moving to enter from MyGames_Screen_New, so the two suites tell the same story.

TapBuy needs a fix. In the store list, each row's BUY button overlaps the row below it. A tap on the centre of a row's own button can therefore hit the wrong target. The helper will instead take the BUY of the row above, at index row − 1, and tap two pixels below its yMax. That lands on the intended row just past the overlap. This assumes callers never pass row 0. That seems to hold, but I'll check the callers in the tests that use TapBuy.

The trial test should show that a trial account gets the #517 notice and never the #508 confirmation, from both entry points. The first is the store's own BUY and the second is UNLOCK on the games list. For both I assert that the notice is present and that no drawn control text starts with "#508". Then I dismiss it with a plain "click OK" instead of computing the position of the last OK. After the first dismissal the store should still show Sudoku. At the end the balance must still be "50" and the inventory must not contain Sudoku. I'm describing only what the player sees and what gets stored, not how the refusal is decided.

The contact test gets one more assertion. Pressing #1107 with an empty message must not show "Message Sent!", alongside the existing check that no submission was recorded. Otherwise a screen could claim success without sending anything.

The risks are mostly in timing and in text matching. "Continue" has to appear before it is clicked, which the Until covers. Shows with "#508" could match unrelated text, which is why the trial check looks for a drawn text prefix instead. The after-login Continue step is repeated in several tests, so I'll keep the chain the same in each to avoid drift.